When a project or branch is picked from one of these lookup combos, the box's text afterwards shows the bound item's type name instead of the name the user chose. The chosen entry's display text should stay in the box, here and in every other combo that resets its text this same way.

In the SelectionChangeCommitted handlers for DataCombo1 and DataCombo2, the code stores SelectedValue in C_Progetto or C_Sede and then sets the combo's Text to SelectedItem.ToString. These combos are data-bound with a DisplayMember and ValueMember. So SelectedItem is probably a DataRowView or similar, whose ToString gives a type name rather than the display column. The user sees something like "System.Data.DataRowView" in place of what they picked. GetItemText applies the DisplayMember and returns the same text the list shows, so I'll use it instead of ToString.

The Nothing check on SelectedValue stays in place before this. The same pattern appears in many other forms, so I'll change those call sites too. Where a handler overwrites Text right away with a company name from CaricaValore, that second assignment still decides the final text. A test should bind a combo to a DataTable with a DisplayMember, commit a selection, and check that Text equals the display column value.